A cave with a single expedition slot should be used up once that expedition has been sent, completed and collected. It should stay used up after the game is saved and the island reloaded. Clicking the cave after a reload should not open the caves window again, because that would let players run a spent cave a second time. We need a regression test that locks this behaviour in.

The only change is one new test, and no production code changes with it. So I am pinning down behaviour that the game should already have, not fixing a bug. The nearby tests already drive a cave expedition end to end. They give an item, press "Begin", wait out the run and click the cave to collect 50 coins. I reuse that flow. I set the cave unit's "capacity" to 1 when the island starts, so a single collected expedition exhausts it. Before the reload I check that the coins went up by 50, so the test knows the expedition really finished and was not cut short.

Next I call SaveManager.instance.SaveGame() and SystemSupport.ReloadIsland(), then let units load through GoalsSupport.UnitsLoaded() and close any windows the reload opens. After that I fetch the fresh CavesUnit instance, because the old reference is probably stale after a reload. I click it and assert that the caves window is not open. The wait of one tick after the click matters, because the window may open asynchronously. Asserting right away could pass even when the window opens a tick later. If the used-up state is never saved, this test should catch it.